A purchase not subject to withholding has no way to change the income tax concept it is declared under. A user needs to pick a different concept and have it replace the old one, covering the whole purchase subtotal, so that tax reports carry the right concept.

Today this business class in Ixmezo.Negocio.Compras has no operation that sets a purchase's concept. The data layer, ConceptoRetencionImpuestoRentaPorCompra, probably already offers EliminarPorCompra and Agregar. I will add Asignar(compraId, conceptoRetencionImpuestoRentaId). It loads the purchase through Compras.Consultar, deletes every concept row for that purchase, and adds one row whose Monto is the purchase's Subtotal. That fits the meaning of "not subject to withholding": the whole subtotal falls under a single concept. Deleting all rows and inserting one, instead of editing the existing row, also handles two awkward starting points. A purchase with no row yet gets one, and a purchase with several rows ends up with exactly one.

Errors are wrapped in NegocioException, as in the rest of the class. A new modal calls this method. It preselects the current concept from ConsultarPorCompra. The delete and the add run separately, and I don't know whether they share a transaction, so that still needs a look. A test should check that after Asignar there is exactly one row, with the chosen concept and Monto equal to Subtotal.